When a CRPC reply and an unsolicited event go out at the same moment from different threads, their 255-character serial-join pieces can interleave, so the panel reassembles garbled JSON. Each message's pieces should leave as one uninterrupted run so the receiver can rejoin them reliably.

Today Send decodes the bytes to a string and loops over it, handing each piece of at most MaxJoinLength characters to _callback. There is nothing around the loop, so if a reply to a panel request and an event from the player are sent on two threads, their pieces can alternate. The receiver joins pieces until they parse as a whole JSON message, so a mixed sequence corrupts both messages and can break the pieces that follow.

The fix is to make the whole loop for one message atomic with respect to other sends. Locking on _callback itself covers every sender that goes through this delegate without adding a new field. It probably suffices because each instance has one callback; if other objects shared the delegate they would also share the lock, which is fine. Holding the lock during the callback means a slow consumer serializes senders, which is acceptable here. A test should have a panel issue requests while events are flowing and check that every TOMEDIAPLAYER message reassembles into valid JSON.